When a scene event trigger is destroyed while its event sequence is still running, for example when the player leaves the scene, the global "an event is in progress" flag on SceneEventBase stays true forever. Input and other systems that check it stay blocked. The same problem hits when two triggers overlap and one finishes first. A timed wait step can also leave a stray timer and kill-check running after the wait ends. The flag should clear only when no sequence is running anywhere, including after a trigger is torn down.

Right now ExecuteEventArray sets SceneEventBase.IsdoingEvent to true, yields on EventArrayLogic, and then sets it to false. That works with one sequence that always finishes. If the GameObject is destroyed mid-sequence, its coroutines die and the reset line never runs, so the flag stays stuck. With two triggers running at once, whichever finishes first clears the flag while the other is still going. I'll keep a static count of running sequences plus a per-instance count. Both go up when a sequence starts, and an end routine lowers both by a given amount. That routine clears the flag only when the global count reaches zero or below, and it clamps the count back to zero there. OnDestroy calls it with whatever this instance still has running. A plain bool can't handle overlap, and doing the cleanup in OnDisable would wrongly end sequences on a temporary deactivate.

In the timed wait branch, Invoke("SetFinishEvent") and the CheckKillAllEnemy coroutine are started, and WaitFinishEvent is awaited. If the wait ends early, the pending Invoke can still fire later and set finishEvent for a later step, and the kill check keeps running. So after the wait I'll cancel the invoke and stop the kill-check coroutine using its handle. Tests should cover these cases: destroying a trigger mid-sequence leaves the flag false; two overlapping triggers keep it true until both end; a stale timer doesn't skip a later wait step.